On this form, btn_vosol_bed, btn_add_bes and btn_vosol_bes are all bound to Ctrl+A, and that shortcut is probably also used by at least one other button. Because of this, a single key combination points at several different actions. The user cannot rely on Ctrl+A, and there is no way to reach these three commands from the keyboard on their own. Each of these buttons needs its own keyboard shortcut that no other button on the form uses, so that pressing a combination always triggers exactly one action.

Right now the designer-generated InitializeComponent gives btn_vosol_bed, btn_add_bes and btn_vosol_bes the same shortcut: each one has DevComponents.DotNetBar.eShortcut.CtrlA added to its Shortcuts collection. The buttons sit one above another at y positions 177, 207 and 237 and share the same size and style. The shared shortcut looks like a copy-paste leftover from building one button and then duplicating it. When several buttons carry CtrlA, which one fires depends on how DotNetBar resolves the clash, and that is not what the user expects.

I will give each button its own shortcut. btn_vosol_bed gets CtrlB, btn_add_bes gets CtrlE and btn_vosol_bes gets CtrlG. I am keeping the existing Shortcuts.Add approach and only changing the enum value. Moving to KeyDown handling in code would be a bigger change and would not fit how the rest of the form is built. Before I settle on these keys, I still need to check the rest of this designer file and the other forms. Probably one button keeps CtrlA, and B, E and G must not already be taken there or on neighbouring buttons. I also need to watch for common editing shortcuts that could reach the focused control.

The designer file should not be hand-edited in a way that the designer would overwrite. Changing the enum value is the same thing the property grid would write, so this is fine. If any tooltip or label text mentions the shortcut, it would need updating as well. A check should confirm that every Shortcuts.Add value on the form is unique. Pressing each new combination should run only the Click handler of its intended button.